In StockCatalog, the helpers that build theme-based background IDs and titles, and sticker titles, are named after Swift concepts ("raw value", "capitalized"). A reader of this C# code has to know Swift to understand what they do. The helpers should have names that describe what they produce: a lower-camel theme name, and a word with its first letter upper-cased and the rest lower-cased. Every generated ID and title must stay exactly the same, because stored catalog IDs and the displayed titles depend on them.

Today `ToSwiftRawValue` maps each `CatalogTheme` to a lower-camel string such as "space" or "neonRain", and throws for themes it has no case for. `SwiftCapitalized` upper-cases the first character, lower-cases the rest, and returns empty input as is. Background assets get IDs of the form `bg-{name}-{i}-{variantIndex}` and titles like "Neonrain 7". Sticker titles split the symbol on '.' and capitalize each piece. The behaviour is fine. Only the names are the problem: they describe where the convention came from, not what the code does.

I will rename them to `LowerCamelThemeName` and `Capitalized`, and rename the parameter `rawValue` to `word`, because the helper is also used for symbol fragments, not just theme names. The bodies stay exactly as they are. I thought about reaching for .NET's own casing helpers, such as `TextInfo.ToTitleCase`. I am not doing that, because those can differ on all-caps input and culture, and any drift would change titles. Both methods are private and are only called inside this class (the background loop and `MakeStickers`), so nothing outside needs to change. Their doc comments already describe the behaviour without naming the old methods, as far as I can tell.

A test should pin down the strings themselves, not the method names. The "neonRain" row-1, variant-2 background should have the title "Neonrain 7" and an ID starting with "bg-neonRain-". A sticker built from a dotted symbol should get space-separated capitalized words. Checking the full set of catalog IDs against known values would guard against any accidental rename of the output.